The arrow link shape is inconsistent about its angle. The constructor docs say `arrowAngle` is in radians, and `getOriginalSize` feeds it to `Math.Sin` as radians. The paint code, however, adds it to a degree value, so the drawn arrow treats it as degrees. As a result the reported size does not match what is drawn. The angle should be degrees everywhere, with docs, size and drawing all agreeing.

Right now the arrow's `myAngle` means two different things. In paint, the outline points come from `getPointRelative(p, myOuterRadius, angle + 180 + myAngle)`, which adds it to a degree angle, so the shape on screen treats it as degrees. `getOriginalSize` instead computes the width as `2 * Math.Sin(myAngle) * myOuterRadius`, which treats it as radians. A comment in paint even admits the mismatch. Whatever layout or hit logic relies on `getOriginalSize` therefore gets a width unrelated to the drawn arrow. One option is to make paint use radians. I'd rather make degrees the single meaning, because the drawing is what users see and `getPointRelative` already works in degrees. That means converting with `myAngle * Math.PI / 180` in `getOriginalSize`, rewriting the param doc to say degrees, replacing the radian example values (.005 and .1) with sensible degree ones (10 and 30), and deleting the paint comment about the discrepancy.

Callers that pass small radian-style angles would now get nearly invisible arrows, but they already get that when the arrow is drawn, so the visible result doesn't change. Only the reported size does. Constructor call sites still need a look to confirm they pass degree-sized values. A test should check that angle 22 with outer radius 12 gives a `w` of about 9 (8 once truncated to int), and that `h` is the larger of the inner and outer radius.